A thread-based file load of a missing or unreadable file never reports failure. The read happens on a worker thread, and an exception there is not caught by the surrounding try around thread creation. The failure callback never runs, so callers wait forever. Thread loads should report a failed read through the same failure callback that sync loads use, on the main thread.

Right now the worker delegate opens the file with File.OpenRead, reads it into a buffer and queues OnComplete through ThreadManager as a ThreadCallback keyed by setting.url. The outer try only covers creating and starting the Thread. An exception thrown inside the delegate, such as a missing file, escapes on the worker and nothing calls OnFailed. I could check File.Exists before starting the thread, but that misses permission errors and files that vanish between the check and the read. So I'll wrap the whole read in its own try inside the worker. The catch queues OnFailed the same way OnComplete is queued, as a ThreadCallback with setting.url, so it runs on the main thread rather than the worker. I'll also update the comment so it no longer suggests the outer catch is the only one.

Because the failure now arrives later on the main thread, it can land after the request has been disposed. OnFailed should return early when disposed is set, which guards this path the same way ("likewise") as the existing disposed handling. The test for missing files should become a theory covering both SyncLoad and ThreadLoad. Each case needs a distinct file name. It should wait until failed becomes true, with a longer timeout for the thread case, and assert that the failure callback fired.